The Properties window decides what to show for a component by which control properties carry a "Component" category, so every UCComponent needs designer attributes and [Browsable(false)] markings on its members. Instruments and graphs should still show an editable Minimum and Maximum. All components should keep their Caption and read-only Symbols. The list should refresh when symbols are attached or detached.

Today the properties editor wraps the selected control in a CustomTypeDescriptor that filters TypeDescriptor properties down to CategoryAttribute("Component"). That ties what the grid shows to attributes scattered over UCComponent, UCInstrument and UCGraph. The scale descriptions also differ between the two: "start/end of the scale" versus "bottom/top of the chart". I want a separate settings object per component, built from a factory. It exposes Caption (settable) and Symbols (get only). When the component implements a small scale interface, a subclass adds Minimum and Maximum. A subclass per scale type would duplicate code, and the interface keeps the one check in the factory.

UCInstrument and UCGraph implement the interface and drop their attributes. The base class drops its category constant and the Browsable markings. Because the grid holds a snapshot object, OnSymbolsChanged must reload the editor when this component is the selected one. LoadProperty casts IComponent to UCComponent, so anything else passed there probably throws; that still needs a look. A test should pin down that a graph shows Minimum and Maximum under "Component" and that editing them reaches the control. It should check that a plain component shows only Caption and Symbols, and that Symbols updates after attaching a symbol.